When a legend addon reward is picked while no run manager instance exists, the connector screen should still open once the reward dialogue closes, with no errors logged. This path needs test coverage so it does not quietly regress.

Reward_addon is meant to tolerate a missing run manager, meaning Infinity_mode_game_manager.instance can be null. The existing tests in this class probably only cover selection with a live run. The legend flow is the risky one: it starts a dialogue and opens the connector only after that dialogue ends. If the connector-opening code reaches through the run manager, a null instance at selection time could cause a null reference or leave the connector closed. I still need to check whether Select_reward captures anything from the instance.

I am only adding a test. It builds the world and takes the first Reward_addon from the run's first reward button. It sets the type to Ice and marks Ice as legend-on in addons_legendOn. It nulls the instance, calls Select_reward, then restores the instance so later frames run normally. Next it steps the host, stops the conversation through DialogueManager, and steps again. It asserts that no errors were logged and that the connector's GameObject is active.